Setting up a freshly spawned plane does not finish: it stops at the point where it checks whether the plane's AI is enabled, so values that setup should fill in, such as hit points and speed, are never set. Setup should complete whether the AI component is enabled, disabled or absent.

In the setup code, plane_sys and plane_info are fetched with GetComponent, but ai_sys is not. It is probably still null when setup_player reaches the check on !ai_sys.enabled. That check would then throw, the coroutine would stop, and nothing after it would run: the hp values, plane_speed and so on. An earlier test only checks max_hp on an existing enemy, which is probably why this went unnoticed.

I'll fetch ai_sys in the same place and the same way as its siblings. I'll also guard the check, so that a plane without the component is treated like one whose AI is disabled. Using RequireComponent or dropping the check would change behaviour on prefabs I haven't audited. The max_hp assignment already appears both before and inside the branch, and I'll leave that alone.

A test should instantiate a fresh enemy prefab, disable its ai_sys, and run setup_player into "grounp0". It should then assert max_hp, plane_hp and plane_speed together (500, 500, 45), which proves setup runs past the AI check.